When a setting is flagged to be kept on the server, it is only stored locally for the session. It is lost at logout, so the beginner guide's progress never persists and a role is led through the guide again every time it enters. Values marked for saving should be sent to the server and come back with the role's variables on entering.

SwitchServerData writes the value into m_serverData and emits RecvSettingInfoEX, but it ignores saveToServer. Its comment says the client has no message for saving, so the value lasts only until the server resends the variable or the role logs out. Any_UpdateVariant already carries variables from the server, and the server probably accepts it from the client too. So when saveToServer is true I can build one with a single VariantInfo (m_index = key, m_value = (int)value) and send it through Networker.Instance.SendMessage. The local store and the signal stay as they are, and they still run first, so the UI updates at once. The cast from uint to int matches VariantInfo's field. Very large values would wrap, but guide IDs are small. I need to fix the comment.

The guide saves its progress through this path (variable 35007). The test should walk a new role through both guide steps, System and then Skill, and check that the server role's variable 35007 becomes 1002. It should then log back in and confirm the guide does not show again.